In the label style dialog, selecting an entry in the color list, or opening the dialog, moves the color picker to that entry's stored color. The picker then reacts as if the user had chosen a color and writes that value back into the data. Just looking at a color entry should only show its value and never count as an edit.

Right now, the selection handler for the color list reads the selected ColorItem. It then assigns colorPicker.SelectedColor, using white (#ffffffff) when the item has no color and otherwise the brush's Color. That assignment raises the picker's change event, which ends up in ColorChange. ColorChange treats it like a user edit: it takes list.SelectedItem and pushes the value onward. The code comment near BindPicker even states that setting the picker writes to the clone. So programmatic syncing of the picker is being mistaken for input. A null color can quietly turn into white, and a redundant write can happen on every selection change.

I want a re-entrancy flag, _UpdatingPicker. I set it around the assignments in the selection handler, and ColorChange returns early while it is set. Unhooking and rehooking the event handler would also work, but the handler is attached conditionally on first load, and a flag leaves that attachment logic alone. The reset runs after the if/else, so a throw from the converter or cast would leave the flag stuck. That is probably acceptable because those paths are not expected to throw, though try/finally would be sturdier. The comment about picker writes then needs to say that only the radio-button check writes to the clone. A test should select an item with a null color and check that it stays null and is not replaced by white. Real picker changes should still update the item.